Several level tests reach their outcomes by calling the game's internals instead of playing. The armour carry-over test calls MissionControl's LaunchNextLevel directly. The retry test calls Retry. The continue test opens ContinueMenu by hand. Because of this, they never check that the game opens these screens itself: the continue screen after the hero dies, mission failed once the countdown runs out, and the tally with its Next button at the end of a level. The tests should drive those flows only through player input and timing, and assert which menu is current at each step. Otherwise real regressions in these flows go unnoticed.

Today the LevelTests file has its own private helpers. StartLevelFromLevelSelect taps Play on the title menu and then the first level's button on level select. Shoot taps the camera at a world point. Enter sends OnTriggerEnter with the hero's collider. Around these, the tests shortcut the hard parts. ArmourIsCarriedIntoTheNextLevel calls MissionControl.GetInstance().LaunchNextLevel(true) and waits five seconds. The retry test calls MissionControl.GetInstance().Retry(false). The continue test calls UIMenuManager.TransitionToMenu("ContinueMenu", …) itself before tapping ContinueButton. So the tests would still pass if the game stopped opening the continue screen on death, stopped counting down to mission failed, or stopped handing the level-end flow to the tally.

MetaTests and SaveTests need the same kind of steps: tapping menu buttons, playing the first level, and finishing it at the chopper. So I'm moving the common steps into the shared GameTest base as protected helpers. Those are Shoot, TapButton, PlayFirstLevel, Enter, ShootTheEnemiesAndReachTheChopper and TapTallyButton. I'm not keeping private copies in each class. After that, StartLevelFromLevelSelect is just StartGame plus hero = PlayFirstLevel(). The local Shoot and Enter go away. The shared Enter looks up the Player tag itself instead of reading a field, which matters once the hero respawns or a new scene loads.

For armour carry-over, the test starts from level select and shoots the armour pickup. It then plays to the chopper by shooting each enemy twice and entering the Chopper trigger. Then it taps the tally's NextButton through TapTallyButton, which also passes through MiniGoalsMenu's Next. The existing assertions stay: loaded level 3, and the next hero's health. The test is renamed so its name says the armour is carried through the tally's Next. Its comment now cites J05 as well as J06.

The retry test becomes the no-continue path. The hero enters the Spikes trigger and the test waits three seconds, then asserts ContinueMenu is current. It waits eleven more seconds and asserts MissionFailedMenu. Only then does it tap RetryButton on that menu. I don't want to rely on one long wait. Checking ContinueMenu in between keeps the failure message clear if the death screen never opens.

The continue test loses its manual transition in the same way. After the spikes kill the hero, it waits three seconds and asserts the current menu is ContinueMenu. Then it taps ContinueButton through TapButton, which waits for the transition before tapping. The respawn assertions stay as they are: AliveAndAble, and x equal to the hero's start plus 15. One nearby test already checks armour and health after a sequence. It should also assert that the current menu is HUD, so the game is shown to be back in play.

The timings are edge cases to watch. Three seconds must be enough for the death screen to appear, and the extra eleven must cover the whole continue countdown. The three-second scene-load waits in TapTallyButton also need checking against the actual transitions. If any of these prove too short, the failures will show up as failed assertions or lookups, not silent passes, which is the point. The other test classes change alongside this. MetaTests drops its TapButton, OpenMenu and FinishLevel in favour of playing to the tally. SaveTests folds the mode-unlock check into a test that counts real kills, shots and hits. Those classes now rely on the shared helpers being protected in GameTest.